Header rows in the GoldMine field drop-down are marked by an underscore prefix written as a bare literal in several places, and the code that inserts fields checks for that same prefix separately. Builder and parser must agree on one marker, so it can change safely.

Right now the drop-down builder adds section headers such as the user data, contact, address, GoldMine parameters, user variables and database fields headers by prepending "_" to the resource text. The Word insert path and AddExcelGMField each skip any tag that begins with "_", and they also skip the "choose a field" prompt. That only works while all eight copies of the literal match. Someone who edits one copy, or who changes the marker so it no longer clashes with a real field name, gets header rows inserted as fields or genuine fields dropped. I am switching every header prefix and both StartsWith checks to the shared HEADERSTART value. A per-file literal would leave the same drift in place. The bookmark name "gmInfo1" is in the same state, so the Word bookmark calls will use ThreadHelper.gmInfo1 in the same way.

The padded entries begin with spaces and get trimmed only after the header test, so how they are handled should stay as it is. One thing still needs a look: the value of HEADERSTART. If it is ever set to more than one character, or to a character that could begin a real field, the check behaves differently. A test should confirm that each header string built by the drop-down is rejected by both the Word and Excel insert paths, that a padded "&Company" entry is still accepted, and that the prompt text is still ignored.